The Base.Document code does not build cleanly. One document class declares its own nested OpenItemsSNEventArgs and handler delegate, duplicating the serial-number event type in this file. Callers still need to learn how the serial-number dialog was closed. There should be a single event-args type that carries the dialog result, so the project compiles and every subscriber sees the same data.

Right now OpenItemsSNEventArgs here carries only SNSerialNumber and is built through its existing constructor. Another document class declares a second OpenItemsSNEventArgs, with a DialogResult field and a constructor that takes it, plus its own OpenItemsSNEventHandler delegate. That class raises the event with new OpenItemsSNEventArgs(f.DialogResult). Two types share the name and only one of them carries the result, but nested types with the same name in different classes do not by themselves break the build. This file also imports Elvotor.Util.TextAlignment, which probably no longer resolves or is no longer needed.

Instead of keeping two parallel types, I am moving the DialogResult field and its constructor into the type here and deleting the nested copy. The call site then binds to this shared type. I need to confirm that the existing constructor's parameters do not clash with a single DialogResult argument, and that this file still provides the OpenItemsSNEventHandler delegate that subscribers expect. The broader rename from Elvotor.Form to Elvotor.Forms, and the switch to using static for PxForm, belong to the same build fix in other files. A test should check that a raised event exposes the dialog's actual result, and that SNSerialNumber still behaves as before.